On Mono, choosing printer settings for a valid installed printer breaks the app. Opening the driver's printer dialog throws NotImplementedException, so nothing useful appears. Users on Mono still need a dialog for paper and page settings of the shared printer before they print reports.

Right now, when CSharedObjects.PrinterSettings.IsValid is true, the handler calls OpenPrinterDialog with those settings. That path depends on DEVMODE and the native driver dialog, which Mono does not provide. The call therefore throws NotImplementedException. When IsValid is false, the code only writes trace "0018", and that branch stays as it is.

I wrap the OpenPrinterDialog call and catch only NotImplementedException. Windows keeps its driver dialog, and any other error still propagates. In the fallback I show a PageSetupDialog owned by this form. I bind it to the same CSharedObjects.PrinterSettings and set its PageSettings to that object's DefaultPageSettings, so edits land where the report code already reads them. I don't detect Mono up front because catching the exception is narrower and needs no runtime sniffing. The report printing side has its own Mono fixes for paper kind and printable area. A test should check that on Mono the page setup dialog opens and that its changes show up in the shared DefaultPageSettings.